Rename operations have no default presentation options registered, unlike move, delete and item creation, so they get no proper title or form. A rename should appear in the operation list with a fitting title, but should not pop up a progress form unless it is waiting for the user's answer.

Right now the options setup registers default presentation sections for MoveOperation, DeleteOperation, ItemCreatorOperation, the folder size and folder load operations, but nothing for RenameOperation. The host application side gets a RenameOperationAppearance that uses the single-item form, appears in the operation list and takes its title from a new Rename_Name string. On this side I add a matching entry by loading the "RenameOperation" section through GetOperationPresentationOptions, like its neighbours do.

A rename is usually instant, so flashing a progress form every time would be noise. Instead of adding a new option type, I set DisplayOperationProgressFormByDefault to false on that section before registering it. I still need to check that the form then appears only when the rename waits for input, for example on a name conflict. A test should pin down that the registered rename section has this flag off, while the other operations keep their defaults.